The build shows compiler warnings in the guide/gamer-services helper. Two catch blocks declare an exception variable `E` that is never used, and the method creating the GamerServicesComponent keeps a pointless local. I want these warnings gone with no change in behavior, so real warnings stand out.

Two spots use `catch (Exception E) { }`. One wraps `InstructionManager.PauseEngine()`, the other wraps `Guide.ShowSignIn(4, false)`. In both, `E` is never read, so the compiler warns that the variable is declared but unused. The fix is to keep the catch but drop the variable name, writing `catch (Exception) { }`. That silences the warning and still swallows exceptions the same way. I'm deliberately not changing the swallow-everything behavior here. Logging or narrowing the exception type would be a behavior change that belongs in a separate decision.

The initializer builds a `GamerServicesComponent` from `_game` into a local `GSC` and returns it right away. The local adds nothing, so I'll return the new instance directly. The stray double semicolon after the `_recipients` assignment is harmless and I'll leave it alone. There's nothing meaningful to test. A clean build without those warnings, and the guide still pausing the engine and showing sign-in as before, is enough.